The completion handlers in this alert wrapper each build their event arguments in a local variable with a cryptic abbreviation: uce for the update handler, dce for the delete handler, see for the streaming handler. The three handlers do the same job, but the differing, opaque names make that harder to see. "see" in particular reads like an English word rather than a variable. I'd like the locals given one clear, consistent name across all three handlers, with no change in behaviour. The point is easier reading and review of code that is repeated three times.

Each of the three handlers checks whether its event (UpdateCompleted, DeleteCompleted, StreamingReady) has subscribers. It declares a local set to null and fills it with either a success args object or an error args object carrying e.Error.Message, e.UserToken and e.UID. It then raises the event with that local. The delete handler also clears m_Alert.Tag afterwards. The only trouble is naming. The locals uce, dce and see are abbreviations of their type names and look unrelated to each other, even though they play the same role.

I plan to rename all three to eventArgs. Each local lives only inside its handler's if block, so reusing the same name cannot collide. A type-specific name like updateArgs would just repeat the declared type. A single shared name makes the parallel structure obvious. I considered folding the null declaration and the if/else into one conditional expression. That would change the shape of the code beyond a rename, and a pure rename is easier to verify, so I'm keeping the existing structure. The Error null checks, constructor arguments, the m_Alert.Tag = null step and the order in which things happen all stay exactly as they are. The comments in the delete and update handlers refer to behaviour, not to the old local names, so they need no edits.

I need to replace every reference to each local, both in the assignments and in the invoke call. A missed one would fail to compile rather than fail silently. No tests are needed beyond the existing ones. If anything is worth pinning down, it is that each event still fires once with the right error flag and message for both the success path and the error path, and that DeleteCompleted still leaves m_Alert.Tag null.